The inventory recalculation is broken in several ways. The pass that writes the sell value to INVR_SaleDetail stores the wrong values in the wrong places. The per-code balance lookup gets its dates and code in the wrong slots. The quantity-per-code query is an aggregate that the database rejects. When a row fails, the loop shows an error and then keeps going, so the user can get one error box after another. Cancelling leaves the shared transaction open. The recalculation should write each code's own balance and stop cleanly on the first failure. Cancelling should leave no partial changes.

The update statement for INVR_SaleDetail has two markers: Sell = @p2, then Code = @p1. As the comment says, parameters are bound by position, so the first parameter added fills the first marker. Today four parameters are added in the order Code, @p2, Balance and @p5. That puts the code into Sell and the balance into the Code filter. It also supplies two values the statement never uses, Balance (set from the Manual column) and @p5 (set to budgetDate). I want exactly two parameters, @p2 then Code, so they line up with the markers. The two extra value assignments in the update loop go as well, because those parameters will no longer exist. The comment needs correcting so it names @p2 as the first one added.

The balance query has the same fault. Code is added first, then DateLast and DateEnd, but the SQL starts with the BETWEEN @p1 AND @p2 date range and has no code filter at all. So the code value lands in a date slot, and the query sums every code anyway. I am adding a code filter as a third marker to both versions of the statement: Inv_Code against COMPIS_INV_Tran and Code against INV_Tran. Code is then added after the two dates. Filtering in SQL is better than pulling every code and picking rows out on the client. The query still groups by code, year and month, so each run returns one code's monthly rows. I still need to check where the Code parameter's value is set before each run, to make sure it is set per code and not once for the whole run.

The quantity query selects Code next to Sum(Qty) with no grouping. The database should reject that, or at best it would not give one total per code. Adding GROUP BY Code gives what the "find Qty for Each Code" comment intends. Its date parameters already come in the order @p1 then @p2, so they stay as they are.

Both per-row loops call ShowError inside a catch and then carry on. Everything runs inside MainForm.Transaction, so after one failure the rest of the work is probably invalid. Carrying on also risks a stream of message boxes. Breaking out on the first error is the smallest fix that keeps the current reporting. I still need to check what runs after each loop, such as the ReportProgress(90) call and any commit. The break only leaves the loop, so a commit further down could still run after a failure. That needs a look before I count this as fully handled.

When the worker sees CancellationPending it sets args.Cancel, but any work already done stays in the open transaction. I will roll the transaction back there. I wrap the rollback in a try that swallows errors, because the transaction may already be finished or its connection gone, and a cancel should not turn into a second failure. I considered rolling back in the completion handler instead. Doing it at the point of cancellation keeps the cleanup next to the decision to cancel.

Tests should check four things. First, after recalculation each INVR_SaleDetail row's Sell equals that code's balance, and no Code value has been overwritten. Second, a balance run for one code returns only that code's months inside the date range. Third, the quantity query returns one row per code. Fourth, cancelling midway leaves the tables unchanged, and a failure on one row stops the loop after a single error message.